In the JQOrdingSelected row control, the decrement button is named Plus and its click handler Plus_Click, even though the button shows "-" and lowers the item count. Anyone reading or testing the control has to remember that "Plus" means minus, and a doc comment exists mainly to explain that. The button and its handler should carry names that match what they do. Other misleading names in the same custom controls should read clearly too. Behaviour, layout and tab order stay exactly as they are.

In the designer code, the second button is declared as Plus. It sits at (167, 6), is 31 by 23, has TabIndex 2 and the text "-", and its Click is wired to Plus_Click. In the code-behind, Plus_Click decrements item.count. When the count reaches 0 it clamps and calls RemoveItem instead of ChangesItem. The name is simply wrong, and the summary comment opens with "Plus is the '-' button" to make up for it. I'm renaming the field, the Name string, the designer comment and the handler to Minus and Minus_Click. Adding yet another comment would only work around the bad name. Location, size, text, tab index and control order in Controls.Add stay identical, so the form looks and behaves the same. The doc comment drops its apology and keeps the clamping note.

Renaming touches more than the designer. The handler is referenced by string in the tests through TestEnv.Call(row, "Plus_Click", ...). Reflection won't produce a compile error there, so those calls must become "Minus_Click" or the test breaks at runtime. I should search the project for any other string references to "Plus". The Name property value also changes, so anything that looks the control up by name probably needs a check.

While I'm here, the sibling control has the same kind of naming problem. The radio-button handler Bb_Click becomes Attr_Click. The TextBox customerinfo, which binds v.count, becomes itemCount. I'll also fold the split Size declarations into one line. In the row control, temp becomes attrNames. The existing test, which clicks minus twice and then expects the cart count of 2, should keep passing unchanged apart from the handler name.